Pool refreshes for school years, and for the other wrappers that work the same way, move the pool's update time forward before the remote fetch returns. When that fetch fails, the edits in that window are never asked for again until some later change touches those records, so the cache stays stale. A failed refresh should leave the window open so the next refresh asks for it again.

Right now the method that builds the refresh condition sets FromEditTime to m_Pool.UpdateTime and then at once sets m_Pool.UpdateTime to dtRefreshTime, before the fetch has run. If the service call throws, the pool still believes it is current up to dtRefreshTime, and the next incremental request starts after the lost window. The existing comment even admits this. My fix is to hold dtRefreshTime in a nullable instance field, m_dtPendingUpdateTime, when the condition is built. I commit it to m_Pool.UpdateTime at the top of UpdatePoolContent and then clear it. UpdatePoolContent is probably reached only when results actually arrive. I still need to check that in the base class rather than take it for granted.

The commit has to happen before the early return for an empty set or a missing SchoolYearId field. Otherwise a successful fetch with no changes would never advance the time. After a failure the stale pending value just gets overwritten at the next condition build, and the old UpdateTime is still in place, so that case is fine. The pool is static but the pending field is per instance, which I should keep in mind. The same pattern repeats in Country, Area, Category, Expert, SchoolTerm, DepartmentMember, AssetConfigClass and the other wrappers, so each gets the same edit, and those with a comment on the timing get a corrected one. A test should make one fetch fail and then check that the next condition's FromEditTime is still the old time. It should also check that a successful but empty fetch advances the time.